The "Add to Unite Admin" command does not become disabled again when organizations are removed from the selection or the selection is cleared, so it can stay enabled with nothing valid selected. Separately, when a module reload fails or is cancelled, the continuation still reads the task's result and throws. The command state should follow the selection, and a failed or cancelled reload should be quietly ignored.

SelectedOrganizations_CollectionChanged only calls AddToUniteAdminCommand.RaiseCanExecuteChanged when an Add brings in an OrganizationExModel. Remove and Reset never trigger a re-query, so the CanExecute state goes stale after the user deselects or clears. I keep the existing Add check and also re-query on Remove and Reset. I don't re-query on every change: that would change behaviour for Replace and Move, and for adds of non-organization items, which nothing here asks for. Reset has no OldItems, so I must not index into the event args for that branch. A test should fill the collection, then remove an item and then clear it, checking that CanExecuteChanged fires each time.

In the GetModule(...).ContinueWith callback, task.Result is read inside Dispatcher.BeginInvoke without checking the task's state, so a fault or cancel surfaces as an exception on the dispatcher. The comment above the call already says failures there are ignored, so an early return when IsFaulted or IsCanceled matches that intent. A test should make GetModule fault and check that no exception reaches the dispatcher and the module is left as it was.